Serial readings are sometimes garbled. A chunk that arrives without any newline, or whose only newline is its first character, is parsed while its line is still incomplete. Also, a high byte of exactly 128 decodes as a large positive value instead of a negative one.

When new data arrives, it is prepended with whatever was held in SerialBuffer, and the text after the last newline is held back for the next chunk. The guard requires lastPos > 0. That means a chunk with no newline at all (lastPos is -1) is parsed as it stands. A chunk like "\npartial" is also parsed whole, so a half-received line gets split into bogus fields. The guard should hold back whenever the data does not end with a newline. Then a chunk with no newline goes entirely into SerialBuffer, leaving nothing to parse yet. Empty input still does nothing, because -1 is not less than -1.

In the value decoding, msb is the high byte of a signed 16-bit value. The check a > 128 leaves 128 positive, but in two's complement every value from 128 to 255 is negative, so the test must be >= 128. Tests should pin down three things. A newline-free chunk is only parsed once the next chunk completes it. A leading-newline chunk keeps its tail. An msb of 128 with an lsb of 0 gives offset minus 32768, while 127 stays positive.